Some code still carries conversion wrappers left over from VB6 migration that do nothing. One example is the factory-machine check, which passes a plain string comparison through VB6Helpers.CBool. These make simple boolean logic harder to read. They should become plain C# with no change in behaviour.

The factory check reads the "Factory" value under HKLM\Software\Calranex, with a default of "0", and compares it to "1". Only when that comparison fails does it read the HKCU value the same way. Each comparison is already a C# bool, and each is still wrapped in VB6Helpers.CBool. The wrapper adds nothing except a helper call and some noise. I drop the wrapper and assign the comparison straight to blnFactory. The HKLM-then-HKCU order stays, and so do the "0" defaults. The result still comes only from an exact "1". I am not turning the two reads into one short-circuit expression. Keeping them separate matches the comment above and keeps the change easy to review.

The same kind of cleanup probably fits elsewhere. The SID-to-name code uses a temporary accountName variable that can be folded into the SetAttributeText call. Other spots likely still need a look. A test should fake the registry and check four cases. HKLM "1" gives true without reading HKCU. HKLM not "1" with HKCU "1" gives true. Both missing gives false. A value like "01" or "true" gives false.